Dragging the end of an elliptical arc with ALARGACONICA moves the wrong end and leaves it off the cursor's nearest point on the ellipse. The end nearer the pick should follow the cursor along the ellipse. Tests also need to read the dragged arc.

Today the update step projects the cursor onto the view plane, finds the closest point on the full ellipse, and then feeds the parameter at that point into GetParameterAtDistance. That treats a parameter as an arc length, so the value it gets back is meaningless. The extr_start branch is also reversed: when the start is the end being dragged, it sets EndParam, and otherwise it sets StartParam. So the arc grows from the wrong side. I will take GetParameterAtPoint of the closest point directly, and set StartParam when extr_start is true and EndParam when it is not.

Tests cannot read the clone because EntityJig.Entity is protected. An internal Arc property exposes it, the same way the spline endpoint jig does. A test should drag the start of a quarter arc: the new start lies on the ellipse below the x-axis, the line from it to the cursor is perpendicular to the ellipse's tangent there, and the end point stays fixed. An empty answer should leave the arc visible and its parameters unchanged.